In the filter component's unbinding code, the call that detaches the filter-order radio buttons casts `MonoFilterParam.FOrder` to `INotifyValue` explicitly. The `FType` call just above it passes its value directly. The cast adds noise and makes the two calls read inconsistently, so it should go while keeping the same unbinding behaviour.

When the filter parameter is unhooked, the code detaches two radio groups through `NotifyValueBinding.UnBindingRadio`. `FType` goes to the three type buttons (ButterWorth, Bessel, Linkwitz) directly. `FOrder` goes to radioCheckButton4 through radioCheckButton11, but with a leading `(INotifyValue)` cast. I want `FOrder` passed straight in so both calls have the same form.

Dropping the cast only works if `FOrder`'s declared type is accepted by `UnBindingRadio` without it. I still need to check `FOrder`'s declaration and the overloads of `UnBindingRadio`. If `FOrder` implements `INotifyValue`, the implicit conversion replaces the cast. I also have to make sure overload resolution doesn't now pick a different, more specific overload than the one the cast chose. That would change which unbinding routine runs. The order buttons and their sequence stay exactly as they are. A test should confirm that after unbinding, changing `FOrder` no longer updates the radio buttons and clicking them no longer writes to `FOrder`.